After the pen disconnects, the app never binds to it again. Either the connection watcher is missing or duplicated, or the old GATT binding is still held, so a reconnect goes unnoticed. Battery-level notifications may also arrive twice. The pen service should watch for pen connection changes with a single watcher that stays alive for the whole process. On disconnect, it should fully release the old service binding so the next initialization starts clean. Users need the pen to come back on its own after dropping out, without restarting the app.

Today the public entry point StartDeviceConnectionWatcherFirst just forwards to StartDeviceConnectionWatcher. The gattConnctionWatcher_Removed handler works off the watcher's removals. What the service needs is one watcher per process. It should be started once and kept running across disconnects, because the pen's reconnect only shows up as an update on that watcher. If I stopped and recreated it on every disconnect, a reconnect arriving in the gap could be missed. If I created it unconditionally, a second call would add a second set of Updated/Removed handlers and every event would be handled twice. So the start method returns early when gattConnctionWatcher is already set.

The watcher is a PnpObject watcher over DeviceContainer objects. It requests "System.Devices.Connected" and uses an empty filter, so it sees every container. The handlers have to pick out the pen by its container id, and I should make sure the updated handler does that.

The other half is teardown. To rebind after a disconnect, the state that initialization built has to be undone. That means detaching Characteristic_ValueChanged from battCharacteristic and clearing it, disposing the GATT service and nulling it, and setting IsServiceInitialized back to false. Each step is null-guarded, so calling it twice, or before any binding, does nothing harmful. The watcher is deliberately not touched there.

I am also dropping the three handler delegate declarations from the top of this file. Anything still using those delegate types needs a check that they resolve from another declaration. The pairing page now pairs with ConfirmOnly or ConfirmPinMatch and records the resulting protection level, which is separate from this file.

A test should pin down a few things. Starting the watcher twice leaves exactly one watcher. After teardown, IsServiceInitialized is false and initialization binds again. After a disconnect/reconnect cycle, a battery notification is delivered once, not twice.